Code in the Dalnoro.Business namespaces stops compiling once a namespace whose last segment is Dalnoro sits under Dalnoro.Business. `using Dalnoro.…` directives inside these namespace blocks then resolve to the wrong place. They should always bind to the top-level Dalnoro namespaces so the projects build again.

This component file declares its using directives inside `namespace Dalnoro.Business.Shared.Components`. C# resolves a using directive placed there against the enclosing namespaces first. Other code now has `Dalnoro.Business.Dalnoro.EntityComponents`, which creates `Dalnoro.Business.Dalnoro`. So a plain `Dalnoro.Common` or `Dalnoro.Data.Shared` probably binds to `Dalnoro.Business.Dalnoro` and finds no `Common`, `Data` or `SharedConcepts` under it. The directive then fails, and so does every type it was meant to bring in. I will prefix each Dalnoro using in this file with `global::`, so it always starts from the root namespace.

There are other fixes. I could move the usings above the namespace declaration, or rename the nested `Dalnoro` namespace. But the block layout is the house style, and renaming would touch far more code. The same fix has to go into the sibling component files in `Dalnoro.Business.Shared.Components` and `Dalnoro.Business.Self.ZaltaVelEntityComponent`. Some directives there still lack the prefix, so I need to check whether each one resolves without it. The real test is a clean build of these projects. It should also confirm that no type reference quietly binds to something under `Dalnoro.Business.Dalnoro`.